Cropping a cell that starts left of or above the picture's edge draws the overlapping part at the cell's top-left corner, not where it belongs. The picture should stay in place, with the uncovered margin left transparent, so cells cut at the border line up with their neighbours.

Today TexCodec.Crop clamps the source rectangle to the bitmap: sx, sy, sw and sh are pulled inside the picture. Then it always draws to a destination rectangle at (0, 0). When x or y is negative, sx and sy move up to the edge, but the pixels still land at the cell's origin. The whole picture shifts up and left by the overhang. The fix is to draw at (sx - x, sy - y). That offset is zero when the crop starts inside the picture, so normal crops behave as before. The area not drawn stays as it was in dst, which the test expects to be transparent. Clamping on the right and bottom already works, because it only shortens sw and sh.

The test should crop an 8×8 gradient at (-2, -3) with a 4×4 size. It should check three things: a pixel in the margin has alpha 0, source (0,0) lands at (2,3), and source (1,0) lands at (3,3). The last check proves the columns are not stretched or shifted.